In the legend dialog, if no valid legend is selected, pressing the OK or drawing button shows the warning and then closes the dialog anyway. The dialog should stay open so the user can pick a legend. Separately, adding a legend while an empty category is selected puts it in the wrong place, and it should go under that category.

Both button handlers call GetSelectedLegend. When it fails they show a MessageBox and return. The comment notes that the buttons carry DialogResult OK, so WinForms closes the form after the click handler returns, even on that early exit. The user sees the prompt and then loses the dialog. The direct fix is to set this.DialogResult to DialogResult.None before returning in both failure branches, which cancels the close. Removing the button's DialogResult would instead mean rewriting how m_Result and the close path work together, which is more than needed.

In the add-legend path, the code decides "category or legend" with SelectedNode.GetNodeCount(false) > 0. A category with no children fails that test and is treated like a legend, so the new item lands under its parent. The comment describes a legend's parent as a category, so testing SelectedNode.Parent == null matches that intent and holds for empty categories too. This assumes the tree never nests categories, which I still need to confirm. Tests should cover: the dialog stays open when nothing is selected, and adding a legend under an empty category places it inside that category.